Tapping a pin on the map page is supposed to let the user open that location in the Global Solar Atlas and in Google Maps directions, but nothing checks that this end-to-end flow works. A UI test is wanted so that tapping a pin and pressing the two buttons reliably opens the correct URLs for the pin's coordinates.

The existing tests in this class drive the dashboard through to the map page and check things like pin counts against Driver.Store. None of them covers what happens after a pin is tapped. The map page has buttons named btOpenAtlas and btOpenMap that should open external URLs built from the selected pin's latitude and longitude. A regression there, such as swapped coordinates or the wrong query format, would go unnoticed. I'll add a test that reuses MyViewTests.Dashboard(), clicks the "bando" dashboard button and waits until the top page is a MapPage. On the main thread it then sends a marker click to the first pin and presses both buttons.

To observe the result without launching a browser, I subscribe to Host.Output with a ConcurrentQueue. The handlers probably write lines of the form "open: <url>". I unsubscribe in a finally block so later tests don't leak the handler. For the atlas I assert the full URL, including the pv=small,180,10,1 parameters. For the maps link I only match its prefix, because the tail probably carries zoom or other details that I don't want the test to depend on. Both checks poll with Driver.Until, since the open calls may be asynchronous.